Across the tests and test scene builders, physics layers are written as raw integers: 9 for the player, 10 for static level geometry, 11 for enemies, 13 for enemy blocks. Both culling-mask checks and layer assignments use these bare numbers. The numbers say nothing about what they mean, and they drift silently if the project's layer setup changes. Every layer reference should use a named identifier that reads as the layer it means.

Right now the player-world tests assign `ledge.layer = 10`, assert that a worn hat sits on layer 9, and check the first-person camera with `cam.cullingMask & (1 << 9)`. The same literals appear in the camera tests, the player test base, the enemy helpers, the level scene builder and the warden asset factory. Nothing ties 9 to "Player" or 10 to "LevelStatic" except memory. So whoever reads a test cannot tell which collision or culling behaviour it covers. If one side is edited and the other is not, the tests could still pass for the wrong reason.

I want a single enum of the project's layers, `WardenLayers`, and every site casts from it. That way the integer still goes into `layer` and into the bit shift, but it has one source. I prefer an enum over calling `LayerMask.NameToLayer` with strings, because a typo in a string fails only at runtime. I also need to check that the enum's values match the project's layer settings: Player 9, LevelStatic 10, Enemy 11, EnemyBlock 13. The existing tests should then pass unchanged in behaviour. They also become the check that the mapping matches what the runtime code and the scene actually use. I should look for any other bare layer numbers that are still left.